ChangeWatcher still reaches the main window through the form accessor `AppHost.Forms.NEmailerPlus_Main`. That name no longer fits the way the rest of the project reaches its forms. It should use the main-form accessor the other classes now use, so that form access reads the same everywhere. The label-refresh behaviour and the conditions for skipping a refresh must not change.

The handler in ChangeWatcher does two things with the main window. On the first pass it sets FeatureFlags.DoubleTaskWinOpen and rewrites the labels through VarsSubWin_ReWriteLabels. After that, while BoolConfirmDados is False, it exits early if the active control is btnSubstVar or DescartesVarSubstInput. Otherwise it sets the flag and rewrites the labels, and once the flag is True it simply rewrites them. Every one of these calls goes through AppHost.Forms.NEmailerPlus_Main. Nearby classes are moving to descriptive accessors such as AppHost.Forms.DocumentSearch, AppHost.Forms.AboutForm and AppHost.GetApplication(). This file should follow the same pattern and reference the main window as AppHost.Forms.MainForm.

I'll do a straight rename of each reference and leave the control flow, the flag handling and the ActiveControl.Name comparisons exactly as they are. I won't restructure the ActiveControl checks. That would widen the change and risk altering behaviour, since ActiveControl being Nothing is probably still a case worth a look, but it lies outside this task. I still need to confirm that MainForm exposes btnSubstVar, DescartesVarSubstInput and VarsSubWin_ReWriteLabels, and I need to search for any other callers of the old accessor. A test should pin down three things: the first call rewrites the labels and sets DoubleTaskWinOpen, focus on either excluded control suppresses the refresh while BoolConfirmDados is False, and later calls always refresh.